The serialized form of theme elements has no slot for a legacy flag, so the current output does not match the layout expected for this format. Each element should write a boolean legacy flag, set to false, after its name, and the reported size should include it, so that saved themes have the expected layout.

Right now GetSize adds up the serialized sizes of ThemeElement.Version, _id and _name. The serialize method first checks that the serializer's ParentObject is this object, then writes those same three fields in that order. The comment there says DeserializeProperties has to read them back in the same order. The stream holds no legacy marker, so the format needs one more field.

I'll append a single boolean, always false, after the name. I'll also add Serializer.GetSize(false) to GetSize so the two methods keep agreeing; if the size is off, buffer allocation would probably break. Putting it last leaves the existing field positions alone. DeserializeProperties probably needs to read the boolean as well, and I still need to check whether it already does. Subclasses that override GetSize or serialization may call the base methods, and those need a look too. A test should round-trip an element and confirm that the byte count equals GetSize and that the final value read is false.